The scripted "key" command cannot press number keys when it is given a plain digit. Writing "key 1" fails because that is not a KeyCode name, so scripts have to spell out "Alpha1". A bare single digit should press the matching top-row number key.

Right now the "key" case passes Arg(1) straight to Enum.Parse<KeyCode> with ignoreCase set to true. Letters work, since KeyCode names them "A", "B" and so on. Digits don't work, because the number-row keys are named Alpha0 to Alpha9. Parsing "1" does not give a name match, so probably it is read as the raw number 1 and ends up with a value that isn't the intended key. I could add a lookup table or catch the parse failure. The simplest fix is to rewrite the argument first: when it is exactly one character and char.IsDigit is true, I put "Alpha" in front of it. Everything else still goes through the same parse unchanged.

Edge cases: multi-digit strings like "10" aren't rewritten, so they behave as they do today. Names like "Keypad1" or "Alpha1" pass through untouched, which keeps existing scripts working. The shift flag from Arg(2) stays as it is. A test should check that "key 1" presses Alpha1, that "key 0" presses Alpha0, and that "key a" and "key Alpha5" behave as they did before.